Building a LayerDTO from a null Layer throws a NullReferenceException, even though the constructor looks built to tolerate null, since most fields already use null-conditional access. Callers should be able to pass null and get back an empty DTO with the usual defaults instead of a crash. The doc comment should describe that contract.

Right now the LayerDTO constructor mixes two styles. Most assignments read `layer?.X`, but Zoom is read as `layer.Zoom`, and the style check starts with `layer.LayerStyleProperties != null`. With a null layer the first of these dereferences throws. The summary comment even records that the layer must not be null. The cause is those two unguarded reads. I could add a null guard or throw ArgumentNullException at the top, but the rest of the body already uses null-conditional access throughout. So making the remaining two reads consistent is the smallest fix and matches the evident intent.

Zoom is `int?` on Layer, so `layer?.Zoom` still assigns cleanly. In the style check, `layer?.LayerStyleProperties != null` short-circuits before `layer.LayerStyleProperties.Length` is evaluated. LayerStyleProperties therefore stays null when layer is null. MaxZoom still falls back to 6 via the later `?? 6` line. I'll rewrite the doc comment to state the null contract.

A test should construct `new LayerDTO(null)` and assert no exception. It should check that Zoom and LayerStyleProperties are null, MaxZoom is 6, and IsVisibleByDefault reflects the argument. A normal layer with style JSON should still deserialize.